The UnionPay payment code opens several modal dialogs: the bank/QR chooser, the verification form, and the manager input form used for sales, refunds and the "M" case. It reads results from them but never releases them, so a register that stays up all day keeps accumulating window handles and resources. There is also a crash in the refund path. When the memo text has only three to five slash-separated parts, the code still reads the sixth part and throws. Dialogs should be released after use, and short memos should no longer crash the refund flow.

Each dialog here is shown with ShowDialog. A form shown that way is not disposed when it closes, so the caller has to do it. The code creates bankchoose, FormVerification, and three FrmManager_in instances (frmin, frmin1, frmin2), copies out the value it needs (OV_BCH/QrCode, retinfo, Ret), and then lets the form go. I want to dispose each form right after its result has been read. For bankchoose there are two exits: the cancel branch returns early when OV_BCH is empty, so it needs its own Dispose before that return. The normal path disposes after the bank-card/QR branching has read QrCode. A using block would be tidier, but placing Dispose after the last read keeps the change small and leaves the control flow alone. The point I have to check is that nothing reads from a form after it is disposed. retinfo is a plain string that was copied out before the call, so that holds for it. Whether Ret is a reference whose state depends on the form still needs a quick look.

The refund branch splits input.Memo on '/' and checks memoinfo.Length >= 3, but then reads memoinfo[5]. Any memo with three to five parts therefore throws IndexOutOfRangeException. I am raising the guard to six to match the highest index actually read. A memo with fewer parts now falls through as if the guard failed, leaving netOldOrderNo and the other fields empty. That is probably better than crashing, but the downstream refund handling of empty values deserves a check.

A test should cover a memo with exactly six parts, which should populate the fields, and one with three or five parts, which should not throw and should leave the fields empty. The dialog disposal is hard to unit test, so I will verify it manually across the cancel and success paths.